SetConfigString never updates the appSettings entry it is given. The key is not matched as text, and Web.Config is looked up relative to the current page rather than the application root. Settings should be written to the root Web.Config for any key, from any page.

Today SetConfigString builds the XPath "/configuration/appSettings/add[@key=?]" and swaps the key in without quotes. XPath then reads something like add[@key=MyKey] as a comparison against a child element named MyKey. No such child exists, so SelectSingleNode probably returns null every time. The file path has a second problem. Server.MapPath("Web.Config") resolves relative to the path of the current request. From a page in a subfolder, Load and Save point at a Web.Config in that folder, not the application's.

I'll put the placeholder inside single quotes so the key is compared as a string literal. I'll also use "~/Web.Config" for both Load and Save so they always reach the app root. Both calls have to change together, otherwise the code could read one file and write another. A key that itself contains an apostrophe would still break the expression, and that needs a separate look. A test should call this from a page in a nested folder and check that the root file's value attribute changes.